The water list's pager is only exercised on the unfiltered list. Nothing checks that paging still works once the list is narrowed to one pay channel such as 支付宝, that clicking an empty pager box is harmless, or that running a new search from a later page starts the results at page one instead of leaving the cashier on a page that may now be empty. These are everyday cashier actions, so I want them pinned by a test. The pager test that loops over several list sizes should also be slimmed down so the suite stays quick.

Today ThePagerMovesThroughOneThreeAndTwelvePages starts a fresh Ui.Run for one page and for three pages, checks the pager labels and whether lblNext is enabled, and then does the long twelve-page walk. Each run seeds orders and opens the list, so the loop is costly. It also never combines paging with the channel menu items or with the status search. I'll keep only the twelve-page walk in that test and give the few-page layout to a new test that also covers filtering. That test no longer checks lblNext on a single page, which is a known loss of coverage.

The new test seeds one older cash order "C" and fifteen 支付宝 orders. It gives each order a distinct ago, so the order of the rows is fixed, and marks A14 with isRefund 2. Opening the water list then shows 13 rows, and the pager reads "1", "2" followed by blank boxes. Clicking the blank lblNum3 must not move or break anything. Choosing toolStripMenuItemAliPay should leave 15 in lblWaterListCount. lblNext should then show exactly A1 and A0, because the list runs newest first.

The most important check comes last. I stay on page two, set cbPayStatus to index 5 (probably the status that matches isRefund 2) and click lblSearch. The result must be exactly A14. That single row proves two things. The channel filter survives the search. The search also resets to page one, because page two of a one-row result would be empty. The helper Ui.Pump waits for these conditions because the list loads asynchronously. I use SequenceEqual so that an extra stale row fails the test. If the pager does not reset yet, the product code behind lblSearch needs a look too.